The query that looks up a pattern code in the pattern detail settings returns the lowest pattern code in the table (3 when codes 3, 5 and 9 exist), but callers need the highest existing code. Make the lookup return the largest pattern code.

In dbaPatternSyosaiSettei the query selects TOP 1 パターンコード and orders by パターンコード with no direction. SQL Server sorts ascending by default, so TOP 1 yields the minimum, and the comment even says so. The need is the maximum, probably so that a caller can find the latest code or work out the next free one. Adding DESC to the Order By is the smallest fix and keeps the existing TOP 1 structure. A MAX() aggregate would also work, but on an empty table it returns a NULL row instead of no row, which could change how the caller reads the result. I also need to rewrite the comment to match the new order.

One thing I still need to check is how callers handle an empty table, and whether パターンコード is a numeric or a character column. If it is character data, descending order is string order, so "9" would rank above "10". A test with codes 3, 5 and 9 should get 9 back, and a test on an empty table should keep the no-row behaviour.